The touch-selection loop in this list control wraps each item check in a `while (true)` block that always exits after one pass. It looks like a retry loop, which confuses readers and invites mistakes. It should read as a plain per-item check, with behaviour unchanged. The sibling list control needs the same cleanup.

For each of the `showedItemCount` visible items, the current code enters `while (true)`. Inside it, a try block checks whether `touchPosition` lies in `area` and above `listItemBounds[i].Y + CharacterHeight * scaleY`. On a match it sets `selectedIndex`, `selectedItem` and `isShowSelectedItem`, then returns. An `ArgumentException` is caught and ignored. Either way, the trailing `break` ends the loop after that single pass. So the loop never repeats and only adds nesting. Worse, it suggests a retry-until-success intent that the code does not have.

I'll drop the loop and keep the try/catch directly inside the `for`. The match condition, the assignments, the early return and the swallowed exception all stay exactly as they are, so behaviour does not change. I'm not tightening the catch here. It probably covers an index past the end of `listText`, but that deserves its own look. The other list control has the same wrapper around its mouse/touch press handling, and it gets the same treatment. A test should check two things. Touching a visible item selects the right `index + i` entry. Touching past the last populated item does not throw, though it still sets `selectedIndex`.